If another script calls SoundPlayer.Instance to play a sound from its own Start, and that Start runs before the sound player's, the call fails: the player's audio source isn't ready yet. Sounds played at a point also ignore the game's volume setting. Both should work.

The singleton Instance is set in Awake, so other scripts can already reach it before their Start. But the AudioSource field au is only fetched in the player's own Start. Unity does not order Start calls between scripts, so a script whose Start runs first can call Play while au is still null, and that throws. The fix is to fetch the component in Awake next to the Instance assignment. I'll leave the playOnAwake setting in Start, and the doc comment on Awake should now say the audio source is ready by Awake. Separately, PlayAtPoint without a volume calls PlayClipAtPoint with no volume argument, so it probably plays at full volume. I'll pass MSound.volume, which is probably the game's volume setting, as the volume.

A test should load Level1, call Play before the first frame, run one frame, and check that no exceptions were recorded.